During the dig-site tutorial, the catalog steps (flora, fauna, mineral) do not complete at the right time. The task should complete once the player closes the catalog and returns to the dig-site game view, so the tutorial moves forward as expected.

In the per-frame task poll of Cutscene_Intro_DigSite, the CatalogFlora, CatalogFauna and CatalogMineral cases set _taskComplete once UIManager.instance.digSiteUI.panelState equals UI_DigSite.PanelStates.None. Closing the catalog probably returns the UI to PanelStates.Game and not None, so the check never passes, or passes at the wrong moment, and the tutorial stalls. The fix is to compare against PanelStates.Game. I would rather do that than change the state UI_DigSite reports, because other code probably depends on that state. I still need to check whether the state is already Game before the catalog opens. If it is, the task would finish at once.

The using UnityEngine.UI directive looks unused here, so I'm dropping it as cleanup. A test should open a catalog, close it, and assert that each of the three tasks completes only after the return to the game view.